The AR test player can only open a project through the projects-room scene. In the AR app, though, a cloud project chosen from the list should show its details and then open in the project viewer. That needs the Photon room setup: the registered ProjectCollection and ProjectSyncCollection prefabs, the PhotonRoom, and the SpaceController. Today the AR scene lacks this, so a project opened from the AR menu has nothing to spawn its root. The AR scene should get the same project-root setup the projects room has, without duplicating it.

Right now BuildProjectsRoom does two things inline. It creates the ProjectCollection and ProjectSyncCollection game objects and registers them with Resources under the Photon/Prefabs paths. It also builds the PhotonRoom (PhotonView plus PhotonRoom) and a SpaceController. After that it wires up the room canvas and the popups. The AR scene builder in the other file sets up its SceneContext with the ProjectInstaller but has none of this Photon setup. The new project-details flow, where UIProjectDetails moves to ProjectView, probably needs it for the project to spawn once it is placed.

I'll move that block into a private static ProjectRoot method and call it from BuildProjectsRoom, so the projects room behaves exactly as before. The AR builder will call it right after creating its SceneContext. Copying the lines into the AR builder would also work, but the prefab paths and component setup would then drift between two places. An edge case to check is that Resources.Register might not accept the same path twice. As far as I can tell the two builders make separate scenes, but that still needs a look. The test should pin down that a cloud project opened from the list through the details screen ends up in the viewer with its pushed items, such as the horizon.